Converting an EvrimexImage to ARGB gives wrong output in two cases. Images built from a bitmap carry only luminance, with no chroma planes, and should come out as plain grayscale ARGB. Camera frames whose Y rows are padded beyond the image width come out sheared or garbled. Both should convert correctly, because downstream consumers depend on the ARGB array.

The ARGB fill path only runs DecodeYUV2 when LuminanceArray, _uArray and _vArray are all non-null. Anything else falls to the generic else branch, and I still need to check what that branch assumes. The bitmap-based constructor fills only the luminance, so it never takes the YUV path. I'll add a _grayOnly flag that is set in that constructor. When the flag is set, each luminance byte is expanded into an opaque gray pixel: 0xff000000 plus the value times 0x010101. I'd rather use the flag than infer "gray" from the null chroma arrays, because null chroma might mean something else on other construction paths. I bound the loop by Math.Min of the two array lengths so a size mismatch between ROI and full dimensions can't overrun either array. This branch assumes LuminanceArray is populated by then, which the constructor comment suggests it is.

Inside DecodeYUV2, the chroma offset already uses uvRowStride and uvPixelStride, but the Y sample is read as yPlane[y * width + x]. When yRowStride is larger than width, that drifts one padding-width further off on every row. Using yRowStride fixes it. Tests should cover a padded Y plane, where rowStride is greater than width, and check that the pixel values are correct. They should also check that a bitmap-built image yields gray ARGB with alpha 0xff and equal R, G and B taken from luminance.